The weekly service charge and tips report gives wrong results and can crash. Each shift's points are based on the employee's hours for the whole week rather than that shift's hours. Employees with no punches in a shift still get 0.9x points and a share of its pool. A shift nobody worked makes the share calculation throw. Punches past the first 100 of the week are silently dropped. Typing in the search box throws when an employee has no Chinese name. Pay-outs must reflect who actually worked each shift, and the report must not fail.

Today the report groups the week's time punches per employee twice, once for lunch and once for dinner. Each grouping's Count only includes punches clocked in at or before 16:45 for lunch, or after it for dinner. WorkingHours, however, sums every punch in the group. So an employee who works a long lunch and a short dinner gets the same combined hours on both sides, and the multiplier tiers (above 5 hours 1.25x, above 4 hours 1.1x, exactly 4 hours 1x, otherwise 0.9x) are applied to the wrong figure. The fix is to apply the same 16:45 clock-in predicate to the hours sum that the count already uses. That makes each shift's hours match the punches that give it its show count.

The final else branch gives 0.9x points to anyone below four hours, and that includes zero. An employee with no punches in a shift therefore earns points and takes part of its pool. The existing comment even describes this as intended, which is wrong. I'll change that branch so it only applies when the shift's Show is above zero. An employee who never punched in that shift then keeps Pts at zero. That is probably the default on a fresh item, but I should confirm nothing assigns it earlier. Someone who did punch but has zero parsed hours, for example a punch with no clock-out, still counts as present and gets 0.9x. That seems right.

Once zero points are possible, the share division becomes a real risk. If nobody worked lunch, ptsOfLanch is zero and Pts / ptsOfLanch throws. I could guard on the shift total instead, but guarding on the item's own Pts covers both cases: a zero total means every item is zero. It also skips pointless arithmetic for absent employees. The untouched pool then flows into Surplus, which already absorbs flooring shortfalls. Surplus is recomputed through OnPropertyChanged afterwards, so it should show the whole undistributed amount.

The punch query asks for pages of 100 and keeps only timePunchPage.Data, so a busy week silently loses punches. The call site can stay as it is. GetListTimePunchesAsync needs to follow the cursor until the last page and return all the data. That method lives elsewhere and still needs a look. I'll update the comment here to describe the new behaviour.

The filter lambda calls ChineseName.Contains directly, so an employee without a Chinese name throws during filtering. Coalescing to an empty string matches how PunchId is already handled. The same pattern appears in the other report view models and the employee list, and they should all get the same treatment, so I'll fix them together.

A test should pin down several things. One employee should work a five-hour lunch and a separate two-hour dinner, and another only a dinner. The first employee's lunch and dinner points must then come from each shift's own hours, 1.1x and 0.9x. The dinner-only employee must get zero lunch points and zero lunch tips. The dinner shares must be split across both people and floored to the cent. The reserve must stay where it was. A separate case with no lunch punches at all should show no exception and the full lunch pool in Surplus. Ideally another case should put more than 100 punches in a week and confirm all of them are counted.